Saving a log item to the device always reports success, even when the device rejects the item or the item cannot be built. The caller needs the real outcome so that a failed save is not shown as stored.

Right now SaveLogItemToDevice calls AddLogItemToDevice, drops the result and returns TStatus.enGood every time. AddLogItemToDevice is void. It returns early when CreateLogItemAsSmartValue gives null. When the operation status is enGood and HasOutputError() is false, it reads OutputValue into a local and then falls off the end. When the status is bad or there is an output error, it says nothing either. No failure ever reaches the caller. The fix is plain: make AddLogItemToDevice return a TStatus and have SaveLogItemToDevice pass it on. Logging inside the helper or adding an out parameter would be clumsier.

There are three paths. A null log item returns eERR. A good status with no output error returns that status. Anything else returns eERR, so an output error also counts as failure even when the status itself is good. Callers of SaveLogItemToDevice that took success for granted probably need a look. A test should check that a rejected add gives eERR and not enGood.